The code that loads the saved configuration into the memory and processor spinners converts both values to decimal by hand before clamping them into the control's allowed range. The conversion appears redundant and makes the lines harder to read. The clamping should behave exactly as it does now, with less clutter in those two lines.

Today `nupMemory.Value` and `nupProcessors.Value` are each set with `Math.Min(Math.Max(...), Maximum)`. The configuration value is cast to decimal before it is compared with the control's `Minimum`, and the result is clamped to `Maximum`. The comment above these lines explains the reason: NumericUpDown throws when a value falls outside Minimum and Maximum. Because `Minimum` and `Maximum` are decimal, overload resolution picks `Math.Max(decimal, decimal)` as long as `aPrivateConfiguration.Memory` and `CPU.LogicalProcessors` convert to decimal implicitly. That is probably the case, since they look like integer counts. If so, the explicit cast adds nothing, and I can drop it and rely on the implicit conversion.

Before I drop it, I need to check the declared types of those two properties. If either is a `double` or `float`, there is no implicit conversion to decimal, and the call would no longer compile or would resolve differently. Then the cast would have to stay. Otherwise, runtime behavior is unchanged, including the clamping for values below Minimum or above Maximum. A test should load a configuration with memory and processor values below, inside and above each range, and confirm the spinners end up at the bound or at the exact value without throwing.